The flag that marks a tie-break round in the dice game is called `jsp`. The name says nothing about what the flag means, so readers of the round handler and the tests have to reverse-engineer it. Rename it to something that says it means "in tie-break (départage)", and keep the game's behaviour unchanged.

Right now `jsp` is a static Primitive. The setup routine starts it at 0. The tie-break resolution sets it to 1 when `rangj2 == rangj1` and back to 0 when one rank wins. The token-transfer branches also reset it to 0 before calling `tiredé`. The round handler checks `jsp != 1` to pick between `departage` and the normal zone-based phases. The comment there already has to explain what the value means, which shows how opaque the name is. I'll rename it to `endepartage`, French for "in tie-break", to match the game's French identifiers like `departage` and `stocktransfert`.

This is a pure rename, so the values 0 and 1 and every condition stay exactly as they are. Every use has to change together: the field declaration, the setup, the round handler and its comment, and each assignment in the tie-break and transfer code. The tests read the variable by its string name through `Game.Get`. Those lookups must move to "endepartage" as well, or they will probably fail to find the variable. The existing tie-break test should pass unchanged apart from those names: the flag becomes 1 after a tied throw and returns to 0 once the tie-break resolves.